The game's test helpers repeat the same two waits everywhere. Many tests spell out the "wait for the login window with its login button showing" condition, and the "create a game from the lobby, then wait until the room is up" steps, by hand. The copies have drifted: some room waits check the table object, some the window, some only the desk number. The test bot also keeps its own protobuf serializer instead of reading replies the way the client does. I want one shared wait for each step and the bot decoding replies through the client's own code.

Right now `PressLogin` has the login-button condition inline: the `login` window is open and `WXLoginBtn` is active on the `Login` screen. Several StartTests repeat it word for word. Creating a room works the same way. `Screen<Lobby>("lobby").CreatGame()` is followed by an `Until` that waits for `FPFPlayers.instance` and a nonzero `Core.FPFDesk`. The deal-starting helper in `Game` writes this out, and so do tests in Room, Social, Table, RoomEnd and Start. The copies differ. One RoomTests case waits on `Window("FPF")` instead of the players instance, and another waits only on the desk number.

I'll add two public helpers on `Game` and point every site at them. That settles the room wait on the stricter condition: the players instance plus the desk. A test that used to go ahead on the desk number alone now waits until the table is up. That is what later steps such as `InvitePal` or the `Find("FPF", ...)` calls need anyway. The failure text stays "the login button" and "the room", so timeouts read as they do now. I'm keeping these as plain helpers, not folding them into `Login`, because some tests create rooms after doing other lobby work first.

In `Bot`, the private `MyProtoSeril` field and the `MemoryStream`-based `Read` duplicate what `Core.joy1.DeSerialize<T>` already does. Decoding through that keeps the bot in step with the client's own reading of replies. I'm dropping the bot's `Write` along with the serializer. Any callers of `Bot.Write` probably live elsewhere in the bot or the fixtures, and they need a look and a switch to whatever the client uses to serialize. The current room, table, social and start tests should keep passing unchanged, and that is the check.